The external mixer setup hardcodes a band count of five in several places: the per-band arrays it allocates, and the value MaxBands reports. If the product-wide maximum band count changes, this class silently drifts out of step. It should take its band limit from the shared external-mixing definition so array sizes and MaxBands always agree with it.

Right now the MixerSetup constructor allocates ten per-band arrays with a literal 5: the harmonic, LO doubler, min/max frequency, cutoff and LPF LO arrays, plus the harmonic and LO doubler shadows. MaxBands also returns a literal 5. Nothing ties these to the ExtMixConsts.MaxNumBands value that other external-mixing code presumably uses. So a change to that constant would leave these arrays too small or too large, and MaxBands would disagree with the rest of the system. I'll have MaxBands return ExtMixConsts.MaxNumBands cast to int, and size every array from MaxBands, so the value lives in one place.

One thing to check: MaxBands is a non-virtual property that reads a constant, so calling it from the constructor is fine. Clear() and any loops that index these arrays should iterate against MaxBands or NumBands rather than a literal 5. I still need to look for other hardcoded 5s in the class. A test should assert that MaxBands equals (int)ExtMixConsts.MaxNumBands and that each per-band array has exactly that length after construction.